The plug-in tests only check one path: asking to install an app that has no files, which is expected to show up as a cancelled download. Nothing tests a real download and install, whether check scripts decide an app's "installed" status, whether downloaded files are removed afterwards, or whether a running download can be cancelled. The tests also leave their temporary folder, their files in the shared APS download folder and the backend server behind after every run. I want tests for these flows, and I want each run to clean up after itself.

The static constructor of PluginTests makes a temporary Root with a registry folder, writes a backend.json with two software entries for Device (a system-level Sample module and a user-level Photo module, both with downloadFrom "store" and no files), starts the BackendServer and initialises the plug-in. The only install test starts an install of the user module on Device and polls GET-DOWNLOADANDINSTALLPROGRESS up to 50 times until ActionStatus is 0, then expects status 3 at the DOWNLOAD step. Nothing stops Server or deletes Root, so every run leaves a folder and a listener behind.

To test the real path the backend needs files to serve. I put them under Root/aps/<moduleFruPn>: for Sample, a cabinet made with gcab holding an install.ps1 that writes a marker file in Root when it is called with "install", and a .PS1 check script that exits 0 only if that marker exists. Photo gets a check script that always exits 1. A third module, Big, has a 3 MB cabinet, and I set downloadDelayMs to 20 so it downloads slowly enough to cancel in the middle. A fourth entry, Empty, has no files and takes over the no-files test, so Photo on Device can keep its check script. The Sample and Photo entries use downloadFrom "evritra", which I expect makes the plug-in fetch from the backend. The backend already has to read downloadDelayMs and serve from the aps folder; I should check that before relying on it. A small Software helper builds each entry so the four stay readable.

The plug-in downloads into a machine-wide folder under CommonApplicationData (Evritra\UDC\Download\APS), so file names must not collide across runs. I make a short Run id from a Guid and append it to the Sample and Photo module names and to the file names, and I build Root from it too. For cleanup I use an IClassFixture whose Dispose stops Server, deletes Root and removes any "*<Run>.PS1" left in the download folder. A fixture fits better than per-test teardown because the server and plug-in are static and shared by every test in the class.

Polling moves into WaitForProgress, which reads the ActionResult object, takes a condition, and allows up to 300 polls of 100 ms, because a real install and a throttled download take longer than the old 50 polls allowed. The no-files test accepts the first answer it gets. The marker file is shared state, so the tests that depend on it delete it first. ReportDevice is now entitled to Empty and Big instead of Sample; the existing CLEARUSERSOFTWARE assertion that expects 2 cleared entries for ReportDevice needs a look to make sure it still holds with this change.

The tests should pin down four things. An install of Sample should finish at the INSTALL step with status 2 and progress 100, leave the marker, and leave no Sample<Run> folder in the download directory. INSTALLPROGRESS for it should show report actions in the order 0, 2, 1. GET-ENTITLEDAPPS for Device should report "not installed" for both apps, and after the marker is written it should report "installed" for Sample and "not installed" for Photo. For Big, CANCELDOWNLOAD should return ActionStatus 0 once some progress has been seen, the final status should be 3, and the Big<Run> folder should be gone.

gcab must be on the test machine's path for the cabinet to exist. I wait for it to exit before the backend starts, so the file is complete before anything is served.